In NotEnoughCoinsMenuScript, the private constant that holds the "You need … more coins" message template is misspelled with a doubled "i". I want the name spelled correctly so the code reads cleanly and searches for it work. The text the player sees must stay exactly the same.

The class keeps a private const string, NeedMoreCoiinsText, holding "You need\n{0}\nmore coins". SetCoinsNeeded passes it to string.Format with iCoinsNeeded and puts the result into NeedMoreCoinsTextMesh.text. The typo is in the identifier only, and the string value itself is fine. The misspelling looks careless next to the correctly spelled NeedMoreCoinsTextMesh field. It also means a search for "NeedMoreCoins" would not match the constant exactly.

Since the constant is private, a rename only has to touch its declaration and its one use in SetCoinsNeeded. No serialized Unity field is involved, so no inspector references or scene data depend on the name. I leave the literal, the {0} placeholder and the newlines as they are so the on-screen message does not change. No test is really needed beyond a compile. If one is wanted, it should check that SetCoinsNeeded still produces the same formatted text for a given count.